Three things are wrong in the transaction forms. Outside the lock period, the Edit button stays visible when the user has no edit privilege, and it is only greyed out. Delete, by contrast, is hidden. The quantity total fails when the item table has no rows to sum. After switching to another document, the journal tab can keep showing the previous document's entries. Edit should behave like Delete, an empty list should show a zero total, and the journal tab should always match the current document.

Outside the lock period, the code sets cmdEdit.Enabled straight from _bolEditPrivilegeAvailable. Delete goes through FormUtil.SetEnableVisible, which also shows or hides the button, so the two buttons behave differently. I'll route Edit through the same helper and update the comment so it no longer says Edit is only enabled or disabled. The quantity total is Math.Round(Convert.ToDouble(dtItem.Compute("SUM(dMainQty)", "")), 3). A SUM over zero rows returns DBNull, and Convert.ToDouble rejects DBNull. I'll store the Compute result in an object, check it against DBNull.Value, and use 0 in that case. I prefer this to testing Rows.Count, probably because a column where every value is null also yields DBNull, and the check covers both cases. The purchase-order form needs the same guard.

On tabs, each tab's Tag holds the document number it was loaded for. Only the selected tab is loaded now, and the other is loaded when it is opened. When a new document loads, only tbpAdditional.Tag is reset to 0. If the journal tab is not the selected one, its Tag is never cleared, so it is probably never reloaded and shows stale entries. The fix is to reset tbpJournal.Tag to 0 next to it. The other transaction forms use the same pattern and need the same line. Tests should cover these cases: a user without edit privilege sees Edit hidden outside the lock period; an empty item list shows 0 as the total; opening the journal tab after moving to a new document shows that document's entries.